Material-out documents created from a material requisition (MaterialAppVouch) get the wrong value in one of the header's trailing flag columns. Also, the query that reads the saved documents back drops every line that is not tied to a production-order allocation. Requisitions without a production order then come back empty or partial. Both need fixing so every saved line is returned.

The header insert that copies from MaterialAppVouch by @SourceCode ends with the two @GETDATE timestamps followed by four literal zeros. The first of those four should be 1 for these documents. I cannot name the column with certainty from the values alone, so I will check it against the insert's column list before setting it. The readback query joins mom_moallocate with a left join on b.iMPoIds. It then inner-joins mom_orderdetail on e.MoDId and mom_order on f.MoId. Any detail line with no allocation therefore has a null e.MoDId, and the inner joins discard it, even though the earlier joins are all left joins.

I am switching both joins to LEFT JOIN rather than filtering differently, so lines keep their Department, Warehouse and allocation data and simply carry nulls for the order fields. Whatever reads the f and g columns from this result probably needs a look to confirm it tolerates nulls. The same flag value and the same join pair appear in several sibling data classes, and all of them need the identical edit to stay consistent. A test should save a requisition whose lines have no iMPoIds and assert that every line comes back. It should also assert that the new header row holds 1 in that flag position.